The data preparation code in Eduviz has several throwaway local variables: temp1, temp2, temp3 and temp. Each one is assigned a newly built Category, Maxscore or Score and then used only once, to be added to a list. The helper that filters scores through all three category levels also keeps an intermediate temp3 just to return it. These single-use names clutter already dense parsing loops and make them harder to read. I'd like them cleaned up so the code reads more directly. Behaviour must stay exactly the same.

The parsing loops build the category tables, the maxscore table and the score table. In each branch a new object is constructed, stored in a local such as temp1, temp2, temp3 or temp, and added to its list right away. Nothing else reads those locals. After the Category is added, cat1ByColumn and the other ByColumn lists fetch the entry again through cat1Table[k1], cat2Table[k2] and cat3Table[k3], not through the local. The score-filtering helper chains getCat1ScoreList, getCat2ScoreList and getCat3ScoreList, and stores the last result only to return it on the next line. The names add nothing. They also reuse "temp" across several scopes, which makes the loops noisier than they need to be.

I'll pass the constructor call straight into Add, and return the getCat3ScoreList result directly. I'm keeping temp1 and temp2 in the helper, because each is the input to the next call and inlining the whole chain would hurt readability. I'm also not touching the ByColumn lines to reuse the new object. Switching them from indexing by k1/k2/k3 would be a separate change, and the comments about column-to-entry mapping and MaxscoreId matching list position rely on the current indexing. The aim here is only to drop names that are never reused.

Evaluation order is the main thing to watch. Each constructor still runs before Add, with the same arguments: result[j], result[0], the running counter, and for Score, maxscoreTable[maxscoreindex].MaxscoreId together with tempStudent.StudentId and point. The counters are still incremented after the add and the ByColumn lookup, so ids and positions line up as before. The maxscore branch with its else path for existing entries stays as it is. No other code refers to these locals, so nothing else needs to change.

This is a pure refactor, so the existing output is the test. A small input file with duplicate category names across columns should give the same cat1Table/cat2Table/cat3Table entries, the same Desc taken from column 0, the same ByColumn mappings, and the same maxscore and score rows. The three-level score filter should return the same list for a given category triple and student.